The settings form code is hard to read and maintain. Loops over the drives copy the bounds into throwaway locals such as k and num before iterating. Many locals carry meaningless names like num2, num3 and num4. There are dead statements: a stray assignment to k in the timer toggle handler, and discarded reads of a point's Y value just before the point is overwritten. I want the form tidied so each variable says what it holds and dead code is gone. Drive panels, interval selection, the button search and window relocation must behave exactly as they do now.

Today every per-drive loop in the settings form follows the same pattern. SettingsForm_MouseLeave, SetPanelsFromDSdata, UpdateTimerBoxesAfterEdit and the two right-click handlers that walk the checked drives all declare int k = 1 and int num = DSdata.MaxDrives, then loop i from k to num. The locals add nothing. Looping from 1 to DSdata.MaxDrives directly states the intent, which is that drive slots are 1-based up to MaxDrives, and slot 0 is not a drive. Writing the literal 1 keeps that visible instead of hiding it behind a variable.

Several names hide their meaning. In SetPanelsFromDSdata and DPSetIntervalPanel_MouseClick, num2 is the selected index of DPControlTimerBox, so I'll call it index. num3 is the converted tick count that is computed once and reused in the loop, so it becomes ticks. In the key-press handler, num is the result of DSdata.StringToTicks, so ticks fits, and num2 is the old length of IntervalsString before the resize and shift, so count fits. In the button search, num is twice MaxDrives and covers both button arrays, so buttonCount says that. I'm keeping k there because it really is the running search position.

There is also dead code. In DPSetIntervalPanel_MouseClick, num is set to 1 outside the right-button branch and set to 1 again inside it, and it is only used as the loop start, so both assignments can go. In the timer toggle handler, k = 1 is assigned after flipping GlobalTimerToggleState. Before I drop it I need to check where k is declared and make sure nothing after it in that method or elsewhere reads the value. If it is a field, something else could depend on it. The relocation code repeatedly does `_ = pt1.Y` or `_ = pt2.Y` right before reassigning the point from DPControlPanel.PointToScreen. Reading a struct field has no side effect, so those statements can simply be removed. The first PointToScreen call still runs, and I'm leaving it in place rather than judging whether it matters.

One subtle point is the loop bound. The old loops cached MaxDrives once, and the new form re-reads DSdata.MaxDrives on every iteration. That only changes behaviour if something inside a loop body changes MaxDrives. The bodies set icons, check boxes, timer box items, ticks and enabled flags. I should still confirm that none of the called helpers, such as setDrivePanelDPicon, touch MaxDrives. Inside the interval loop, RefreshTicks for checked drives is still computed by calling IntervalStringToTicks(index) per drive rather than using ticks. I'm leaving that call as it is because this pass is a rename, not a logic change.

The same sweep applies elsewhere in the project where a local is declared with a throwaway value and then assigned immediately. PakTime, SysDTime and SaveExitPanel_MouseEnter have this pattern, and each can be collapsed into a single initialising declaration. That keeps the style consistent across the codebase.

Since nothing is meant to change, tests should pin current behaviour. The global box should fall back to entry 3 when its selected index is 0 or -1. A right-click on the interval panel should do nothing when index 0 is selected. Otherwise it should apply the interval to checked drives and set TickCount one short of RefreshTicks for enabled drives with nonzero status. Pressing Enter with text that converts to positive ticks should leave that text at index 1 and "--new--" at index 0. The button search should return 0 when nothing matches. Relocation should produce the same deltaY values in both branches as it does now.